In-game hints can each belong to only one level today. In the cockpit mode, every cockpit hint is tied to the first tutorial level, so later cockpit levels start with no hints, even though the cockpit plane script still takes hints away on those levels and players need them there. I want each level, both regular and cockpit, to state which hints it shows when it starts, so a hint can appear on several levels. For example, the third cockpit level should show the first cockpit hint until the engine is switched on.

Right now the scene builder keeps two parallel integer lists on TutorialManager, TutorialsLevel and TutorialsCockpitLevel. Each hint gets one entry: the regular tips use the table 1, 1, 1, -1, 1, -1, 1, 3, 4, and every cockpit tip gets 1. ShowTutorials(Level, Type) clears all hints, then walks the list for the plane type and activates each hint whose stored level equals the level passed in. SceneLevelsSwitcher passes LevelID. Because of this, a hint maps to at most one level. Cockpit hints can therefore never appear on cockpit levels other than index 1, even when Cockpit_PlaneScript removes them there.

Turning the int into a list per hint would work, but I think the relation belongs on the level. OneLevelSettings already describes what a level forces, so I'm giving it a TutorialIDs list. ShowTutorials will take that list plus the plane type, and SceneLevelsSwitcher will pass CurentLevel.TutorialIDs. The two parallel lists on TutorialManager go away. In the scene setup, the hint loops become simple Add calls. The mappings move to where the levels are built: Levels[1] gets 0, 1, 2, 4 and 6, Levels[3] gets 7, and each cockpit ring level gets its own array from a table indexed by the loop counter. That table needs one entry per cockpit level, or the loop will run off its end. I still need to confirm that the chosen ids match what Motorcycle_Controller and Cockpit_PlaneScript actually take away on each level, especially tip 8, which the old table assigned to level 4.

ShowTutorials has to tolerate bad ids. An id below zero, an id at or past the list count, or a destroyed entry should be skipped quietly, not throw. ClearTutorials(-1) still runs first, so hints from the previous level don't linger.

The test should open cockpit mode with a later level unlocked and select the third cockpit level. It should then assert that TutorialsCockpit[0] is active at the start and becomes inactive after Cockpit_PlaneScript.SetEngine is set to true. Under the old single-level mapping, that hint would never have appeared on that level.